A hiding spot currently treats any collider that enters it as the ninja hiding. If a guard walks through, the ninja is marked hidden and the arrow appears, even when he is standing elsewhere. Only the ninja himself should be able to hide there.

Right now silentAssassinScript's OnTriggerEnter2D and OnTriggerExit2D ignore the `other` collider entirely. Any overlap sets `isHidden` on the ninja's playerScript and toggles the arrow. So an enemy crossing the spot hides the ninja, and since samuraiJackScript reads isHidden to decide whether a guard charges, the guard's own presence can stop it from charging. Worse, a foe leaving the spot can clear isHidden while the ninja is still crouched inside. The fix is to act only when the collider's tag is "Ninja", in both enter and exit. I could compare `other.gameObject` to the `ninja` reference instead. The tag check is simpler, but it probably needs the ninja object to actually carry that tag, which I should confirm.

The header comment should change to say it is the ninja, not any collider. A test should move the ninja out of the spot and then spawn an "Enemy"-tagged foe inside it. It should assert that isHidden stays false and the arrow stays inactive.